When someone who already has a session completes a SAML sign-in, the old session identity is kept instead of the one the identity provider just returned. Users matched by external ID are also looked up by email. Sign-in should always reflect the returned identity and match users correctly.

Today, in the SAML response handling, the branch for an already authenticated caller just takes HttpContext.User. Whatever saml2AuthnResponse carries is ignored in that case, so a returning login under a different account keeps the previous principal. The fix is to call saml2AuthnResponse.CreateSession in that branch too, with the same ClaimsTransform.Transform callback. That way the session is rebuilt from the validated response no matter what was there before. I keep the `.Result` style so it matches the code around it rather than changing the method's async shape here.

Separately, when userFromClaims.Contact.ExternalId is set, the repository is queried with GetByEmail using that external ID, which probably never matches. It should call _userRepository.GetExternalId. Tests should cover two things. First, an authenticated session followed by a SAML response for another user ends with the new claims. Second, a user with an external ID but a different email is found.